G-code generation has several faults. Non-numeric entries in Total Z Cut Depth, Safe Z or Z Cut Depth Per Pass crash it instead of giving a message. Typed X/Y sizes are wiped even when auto-size is off. Invert X/Y mirrors to the wrong place. Arcs get closed back to their start point. The last pass can plunge below the requested total depth. Decimal commas appear in the output on some locales. Cancelling leaves the caller unaware. The output should be valid, correctly mirrored G-code that never cuts deeper than asked, regardless of locale.

Right now the generator calls Convert.ToDouble on txtTotalZCutDepth straight away. Later, during the pre-checks, it converts txtSafeZ and txtZCutDepthPerPass with no guard at all, so one stray letter throws an exception. I want all three boxes checked up front, with readable field names: "Total Z Cut Depth", "Safe Z", "Z Cut Depth Per Pass". If any of them fails, generation returns before anything is built. Once that is in place, the comment in the pre-checks that warns about the unchecked read should say these values were already validated.

Clearing txtXsize and txtYsize every time throws away sizes the user typed in. Those boxes only need resetting when chkAutoSize is checked, because only then are they recalculated.

The path buffer is sized from a running sum of gpObject[i].PointCount, kept as intLargestPointCount. Closed shapes, though, get their first point appended again so the cut closes the loop. That extra point is not counted, so the buffer that is probably sized from this number can end up one point short. I'll add one per object whose intPathObjectType is not 4, 5 or 9. The closing step currently excludes only 5 and 9, so arcs (type 4) are wrongly closed into a chord. Both places need to use the same set of types. If they drift apart, the count and the actual points disagree again.

Inversion currently computes boundsAllObjects.X minus the scaled value. That makes the result depend on where the bounds start, not on how big they are, and usually pushes coordinates negative. Mirroring within the drawing's extent needs Width and Height. The offset is still applied afterwards, as it is today.

For depth, each pass sets mdblZ to (intPass + 1) times the per-pass depth, negated. When the total depth is not a whole multiple of the per-pass depth, the final pass goes past it. dblTotalZCutDepth is already negative, so taking Math.Max of the two stops at the total depth. The rounding to 3 decimals stays as it is. I'd rather clamp here than change the pass count, because the clamp also covers the last partial pass without touching the loop bounds. Every coordinate and Z written into strbldGCode should be formatted with CultureInfo.InvariantCulture, including the final safe-Z line. A German or French machine would otherwise print "1,5", which controllers misread. Feed rates come from an integer or straight from txtCutFeed.Text, so they are left alone.

Cancelling resets mintCancelGCodeGen and returns, but mintCancel stays 0. Whatever checks that flag after generation will probably carry on as if a result exists. I'll set mintCancel to 1 on that path. I still need to look at how the callers react to it.

Tests should cover these cases. Non-numeric text in each of the three boxes gives a message, not an exception. Sizes survive when auto-size is off. An arc's output ends at its own last point. A closed rectangle ends at its start point, without an index error. With a total depth of 1 and a per-pass depth of 0.3, the deepest Z is -1 and not -1.2. Invert X maps the minimum to the maximum inside the bounds. Under a comma-decimal culture, every emitted number uses a dot.